Message, logger-name and argument texts in the assembly initialization code are fetched through a helper whose class and method names are unreadable. Other parts of the codebase reach the same kind of indexed string table through a differently named helper. Anyone reading or debugging a log call cannot tell what is being looked up or why. The two lookups should become a single string accessor with a clear, descriptive name, used the same way everywhere. Every call must keep its current numeric identifier and produce the same text, so logging and exceptions behave exactly as today.

Right now the initialization class builds its logger with `LoggerProvider.GetLogger(UDPSMELTPO.OBWUCBMQUY(48282))`. Every log message in the scan loop, in the per-assembly initializer, in the `ReflectionTypeLoadException` handler and in the duplicate-assembly check goes through that same `UDPSMELTPO.OBWUCBMQUY(int)` call. The names say nothing about what the helper does. Other code uses the same pattern: the component loader, the endpoint reachability helper, and the licence event-args and system-information types. The licence types call `ProtectedStrings.Get(int)` instead. So the project has two spellings for one idea: look up a stored string by its integer key.

I want one accessor, `EncryptedStrings.Get(int)`. Every call site should switch to it and keep its integer argument unchanged. Renaming only the method on the existing class would still leave an unreadable class name. Wrapping the old helper behind a readable facade would leave both names in circulation, which is the thing I'm trying to remove. Unifying also takes `ProtectedStrings` out of the picture, so a reader meets a single name everywhere. I'm changing identifiers only. The message structure, the interpolated pieces and the arguments passed to `_logger` stay the same.

In this file the call sites need care in a few places. The duplicate-assembly check builds long interpolated strings. The error branch and the warning branch both use 48580 and 48438, and the projections inside `string.Concat` use 48222, 48218 and 48216. Id 47701 appears in both the `ReflectionTypeLoadException` catch and the general `Exception` catch. I have to keep each of these exactly as it is, with no ids swapped or merged. The logger name at 48282 matters most. If it resolved differently, log filtering by logger name would quietly change. The same applies to 17177 and 20329 in the other files.

Beyond this file, the component loader, the endpoint helper and the licence types have to move to the new accessor in the same pass. Some calls there feed behaviour rather than text. The component loader uses 19906 as a `StartsWith` prefix check and 19960 and 18420 as file filters. The endpoint helper passes 18218 as a task argument. The licence parser passes 57893 to `Regex.Split`. A wrong mapping in those places would change which files load or how input parses, not just what gets logged. Further files are affected too. I'll search the whole solution for any remaining `UDPSMELTPO` or `ProtectedStrings` references. Once nothing calls the old types they can probably be deleted, but I need to check whether anything outside the solution or any reflection-based code still refers to them.

The edge cases all come down to whether the new accessor returns exactly what the old ones did for the same key. That covers both the licence range near 57900 and the initialization range near 48000, which so far went through different helpers. If the two old helpers read different backing tables, merging them could break one range. So I need to confirm that `EncryptedStrings.Get` serves both ranges before I touch the call sites.

A test should compare old and new lookups for every id used in these files, the lowest and highest included, while both accessors still exist. After that, it should check specific behaviour. The logger names should match. The component loader's filename prefix check should still accept and reject the same files. The licence parsing split should still yield exactly three parts for valid input. A duplicate-assembly case should log through `Error` when full names differ and through `Warning` when they are identical.